In getTheSoldierNum, the local variable `num` is vague. A reader has to trace the loop to learn that it holds the index of the soldier in C_Date.Soldiers whose Name matches the panel's txt_name text. Give it a descriptive name so the lookup is easier to follow. Behaviour must not change.

getTheSoldierNum reads the Text under the "txt_name" child of the given GameObject. It scans C_Date.Soldiers for the first entry whose Name equals that text and keeps the index in `num`. If nothing matches, `num` is still -1, so the method logs "!!!" through Debug.LogError, falls back to 0 and returns that. The comment already explains the fallback, but the variable name says nothing about what the value is, which is why the method is harder to read than it needs to be.

I'm only renaming the local to soldierNum, which matches the method name, and updating every use. I'm not touching the -1 sentinel, the loop bounds, the break on the first match, the error text or the fallback to index 0. Callers don't change because the signature stays the same. There's nothing new for a test to check. Any existing test should still show that a matching name returns its index and an unknown name returns 0.